In the department screen, tapping to unlock something calls Game.Instance.PopBox.Show(info) twice in a row with the same info. That probably stacks or re-shows the confirmation box, so the player may have to dismiss it twice or see it flicker. The box should appear once. While in that file, the employee detail text setup should drop its needless temporaries.

In the unlock branch, the code fills a PopBox info (isShowMoney true, isReport false, onClickEvent set to UnLockPopBoxCLick) and then calls Game.Instance.PopBox.Show(info) twice. Whether PopBox queues, stacks, or re-opens on a second call needs a look. Either way, the second call is clearly a duplicate and not an intended re-show, so I delete one call. UnLockPopBoxCLick stays the handler. To test it, trigger the unlock path and check that exactly one box opens and one click confirms the unlock.

In the fire-info panel, str7_2 only holds peple.FireWagesString() for a single use. str12 only wraps str9 in a "{0}" format, which does nothing. I inline FireWagesString into str8 and assign str9 straight to text3.text. The text shown stays the same, because formatting a string through "{0}" returns it unchanged. The other strings and text1/text2 stay as they are.